The gameplay HUD builds its skill buttons, dash button and notice popup under names that break the naming used elsewhere. Buttons elsewhere carry a "Bt" suffix, and the popup is called "Noti". Anything that finds these objects by name, such as test or scripting commands, can miss them. The HUD names should follow the same convention.

Today GamePlayHud loops four times and creates "Skill1", "Skill2", "Skill3" and "Dash". Each gets a GrayUISkillControl and a Button, so these objects are buttons. Elsewhere buttons seem to end in "Bt", for example the "InventoryBt" the menu tests send to MenuControl. The notice popup that holds notiEnless is created as "Noti", which probably does not match the name callers expect. Anything that resolves these objects by name, like the "send <object> ..." commands, probably fails against the HUD.

The smallest fix is to rename them where they are built. The loop keeps the same mapping: indices 0 to 2 become "Skill1Bt" to "Skill3Bt", index 3 becomes "DashBt", and the popup becomes "Notice". I would rather not add aliases or change the lookup side, because the convention already exists. I still need to search for anything that uses the old names, such as Find calls or test scripts, and update it. A test should drive each skill button, the dash button and the notice through name-based commands in the gameplay scene.